Two doc comments on the numeric setting handlers are misleading. One calls the 0x21 (P_MID) send "0x22-style". The other says the status frame holds the P_LOCK field as an unsigned byte, which conflicts with how it is read back. The comments should describe the wire format accurately so maintainers don't mis-handle these fields.

The summary on numericUpDown1_ValueChanged opens by calling its 16-bit send "0x22-style" and then says the command is 0x21 (P_MID). That is confusing: it suggests this handler follows some other command's format. What matters is that it is a 16-bit setting sent high byte in dataBuf[4] and low byte in dataBuf[5]. I'll just call it a 16-bit setting and keep the existing byte-order explanation and the 300 and -300 examples. The remark that status frames carry the fields low byte first stays as well.

For numericUpDown5_ValueChanged, the comment says the status frame holds P_LOCK as an unsigned byte. That misleads anyone who expects negative lock values such as -5 (sent as 0xFB) to round-trip. The accurate statement is that ProtocolProcessUpdateStatus reads it back as a signed byte. I should confirm that against ProtocolProcessUpdateStatus before writing it. This is comment-only work, so there is nothing to test, though a -5 round trip would be the case worth checking.